The client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace tree, even though the "Shared" segment no longer fits the project layout. We want all client namespaces, including the teaching and training view models, to drop "Shared". Every type should then sit under Alsaren.vCloud.Common.Client, and nothing should behave differently.

This view model is the base for the live course video screens. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It imports the commands, interfaces, view models, managers, manager interfaces and training data interfaces from other namespaces under the same Shared prefix. Once those namespaces lose the "Shared" segment, the old using directives no longer resolve. I rename the file's own namespace to Alsaren.vCloud.Common.Client.Plugins.Teaching.ViewModels and point each using at its new location. The IUS, Protocol and System imports stay as they are. I don't add global aliases or keep forwarding namespaces around, because a clean rename keeps the tree consistent.

Sibling view models in Teaching and Training need the same treatment. That includes the type aliases for MessageBoxButtonEnum and MessageBoxResult. Anything that still names the Shared prefix needs a search, probably XAML xmlns declarations, string-based type lookups and project root namespace settings. The check that matters is a clean build with no "Shared" namespace left. The existing behaviour of the video player screens should stay unchanged.